Several test classes for the game each define their own copy of the same small helpers. These are a `Wizard` accessor for the character, a way to teleport the character to a position, a frame-by-frame wait loop, and a block that captures console output. The copies have drifted. Some build the position string with invariant formatting and some do not. Some run frames after moving and some do not. The console capture in the level tests does not restore stdout if the action throws. The wanted outcome is one shared, consistent set of these helpers on the common test base class. The suites should then read the same way and behave alike across cultures and failures.

Today LevelTests keeps a private `Wizard` property and a private `Place(x, y)`. That `Place` sends `set Character Transform.position (x, y)` through `FormattableString.Invariant` and always runs `frames 5` afterwards. TrapsTests has its own `At(string x, string y)`, which concatenates strings and runs no frames. TownTests and BossTests build the same `set` command by hand with `+`, so a float such as the boss's x would probably format with the current culture's decimal separator. BossTests also owns an `Until` loop that LevelTests reimplements inline as a `for` over `Run("frames 1")`. The first level test swaps `Console.Out` by hand and restores it after `Level(...)` returns. If that call threw, every later test would write into a dead `StringWriter`.

The fix is to lift these helpers into `GameTest`. `Wizard` becomes a protected static there. `Place(x, y = 1, frames = 0)` always formats invariantly. `Until(done, frames)` runs single frames until the condition holds or the budget is spent, then returns whether it holds. `Log(action)` redirects the console, restores it in a `finally`, and returns the captured text.

The frame count is a parameter with a default of 0 rather than a baked-in 5. That is because the callers genuinely differ. Traps tests follow the move with `frames 2`, `frames 50` and similar. Town tests want 2, 60 or even 1792. Level tests want exactly 5. A fixed 5 would quietly shift timing in the other suites, and their assertions depend on exact frame counts, such as health after `frames 2` or flame alpha after `frames 40`. So every call in LevelTests becomes `Place(x, frames: 5)`. That keeps each test's timeline identical to today.

TrapsTests' `At` took strings and sent no z. Switching to floats sends `(x, y)` through the same command, so the vector parse should be unchanged. The y default stays 1 for all suites. The BossTests call used to pass `,0` as z. Dropping it probably leaves z at zero, but that is worth confirming against the `set` command's parsing of two-component vectors. I will not add a third coordinate to `Place` for this.

For `Until` in the shadow test, I invert the old loop condition. The old loop ran while alpha < 0.37, so the new predicate is alpha >= 0.37 with a budget of 900. The helper calls `done()` once more at the end to report the result. That is harmless here because the predicate only reads state. The test ignores the return value, as the inline loop did. `Log` returns the string, so the assertion checks `Contains("Appodeal.show(1)", log)` directly.

Other pieces must move with the helpers. Each subclass drops its local `Wizard`, `Place`, `At` or `Until`, along with now-unused `using System` and `using System.IO` lines. `GameTest` needs `System` and `System.IO` in scope for `Func`, `TextWriter` and `StringWriter`, which probably needs a look at its using list. The existing suites are the test. They should still pass with the same frame counts, which pins down that `Place` with `frames: 5` matches the old behaviour and that `Place` with no frames runs none. A useful extra check is a test that throws inside `Log`, to show that the console is restored afterwards.